Local variables named `list` in the data layer say nothing about what they hold. This is true in `GetWorkspaceConverters` and in the tools-menu extension load and save code. Rename them so each name says what it collects, which makes the code easier to read. Behavior must not change.

`GetWorkspaceConverters` builds a `List<WorkspaceConverter>` called `list`. It walks the values of each directly merged resource dictionary, adds every value that is a `WorkspaceConverter`, and returns the result. The generic name makes readers check the type to learn what is collected. The tools-menu extension code uses the same name twice. The load path deserializes into an `IList<ToolsMenuExtension>` and filters it in place with `RemoveAt(n--)`. `Save` builds a one-entry example list. So I'm renaming to `converters` here and `extensions` there.

A pure rename is enough. I'm not reworking the loops, such as using LINQ `OfType`, because that would risk changing order or the in-place removal logic. Merge order and the index-rewind behaviour must stay exactly as they are. Every use of each variable has to be renamed together, including the null check, the loop bound, the indexer, the removal, the serialize call and the return. A missed one would be a compile error. Existing tests should pass unchanged. Any test here should confirm converter order and the skipping of invalid extensions.